Code that handles button events refers to the states of ButtonEventState by many other names, such as Down, Up, TAP, Hold, Cansel and UP_OUTSIDE. The enum only defines None, Touch, Press_In, Press_Out, Select and Cancel, so those callers cannot compile. Every one of those names should resolve to the matching existing state, with no change to the values or meanings.

ButtonEventState has six members with fixed integer values, 0 through 5. ButtonListManager.Element.Run produces one of them per frame and button. A press gives Touch first, then Press_In or Press_Out on each held frame, and ends with Select or Cancel. Other code names these same states in its own words, and none of those words exist in the enum. The simplest fix is to add enum members set equal to the canonical ones, like Down = Touch or UP_OUTSIDE = Cancel. Because they share a value, comparisons, switches over the canonical names and any stored integers all keep working. I could rewrite every caller to use the canonical names instead, but I don't have all of those callers in front of me, and some names are probably spread widely. Names like Idel and Cansel are odd, but they have to be kept exactly as callers spell them.

The hard part is mapping each name to the right state. RELEASE and Free mean no event, so they map to None. PressWhile and Interrupt mean held outside, so Press_Out. PRESSED, PressUp and RELEASING mean released inside, so Select. Edge cases: enum ToString and Enum.GetName return whichever name the runtime picks when several share a value. Any code that prints the state or parses names should be checked. A switch cannot list both an alias and its canonical member as case labels, since that is a duplicate case. A test should check that each alias equals the intended canonical value and that the canonical values stay 0 through 5.